The raycasting code that ground, wall and ledge checks rely on is hard to read because it is full of explicit casts the compiler does not need. These include double casts in distance sums, float casts on ray counts, casts to bool on raycast hits, casts to UnityEngine.Object in null checks, and casts between LayerMask and int. The noise hides the logic and makes edits risky. The same pattern runs through the enemy, player and character controller scripts. The ask is to strip the redundant casts so the code reads like ordinary Unity C#, without changing how collisions are detected.

The class casts rays from points along the edges of RayBoundsRectangle. It sets IsGround from a downward sweep, CanMoveLeft and CanMoveRight from a sideways sweep, and answers a delta-based free-space query by casting left or right. Every expression in it carries casts that only restate what C# already does. Distances are written as (float)((double)height / 2.0 + (double)RayOffsetY). Lerp factors are (float)index / (float)(NumberOfVerticalRays - 1). Hits are tested with (bool) on RaycastHit2D, colliders are compared against (UnityEngine.Object)null, the masks start as (LayerMask)0, and RayCast passes (int)mask to Physics2D.Raycast. None of this is wrong. It just makes a small class tiring to read.

Before dropping each cast I check that it is truly redundant, because the goal is the same behaviour with less noise. A float divided by the double literal 2.0 is already promoted to double, and adding a float to it promotes again, so removing the inner double casts leaves the arithmetic identical, with the outer float cast still in place. In the Lerp factors, index keeps its float cast, so dividing by the int NumberOfVerticalRays - 1, or by NumberOfVerticalRays - 1f, is still float division and never integer division. RaycastHit2D has an implicit bool conversion, so the if statement means the same thing. collider is a Collider2D, so != null still binds to UnityEngine.Object's overloaded operator, and destroyed colliders count as null exactly as before. LayerMask converts implicitly to and from int, so the field initialisers and the Physics2D.Raycast call compile to the same thing.

I could go further and fold the four near-identical sweeps into one helper, or rename oddities like BelowHitsStorage being reused for sideways casts. I am leaving those alone. This pass is meant to be mechanical and low-risk, so that the change can be checked cast by cast. Mixing in restructuring would make it much harder to confirm that nothing moved. The outer (float) casts on the distance expressions stay, because those expressions are double and the variables are float.

One edge case is worth noting without fixing it here. If NumberOfVerticalRays is 1, the Lerp factor divides by zero. That was true before, and it stays true because the expression types do not change. Any guard for it belongs in a separate change. The unused color and drawGizmo parameters on RayCast also stay as they are, so callers such as Player, which passes true, keep compiling.

The same cleanup applies across the neighbours that share this style. EnemyMove gets the same Lerp, distance and null-check edits, plus a plain Player.Instance.transform. Player loses its Vector2 casts. MyCharacterController drops all but one of its double casts and the int mask casts. EnemyController loses its Object casts in null checks and the object cast on yield return null. Other files with the same pattern probably need the same sweep, and I'll check them as I go rather than assume.

No test should see any difference. A useful check is to put a character over a collider on GroundMask at fixed bounds and assert the same IsGround, CanMoveLeft and CanMoveRight results. It should also confirm that the delta query still returns false when a wall is within width / 2 + delta and true otherwise. Ray origins at the first and last indices should still sit exactly on StartPointCast and EndPointCast. A compile with no new warnings matters most, since every edit depends on implicit conversions resolving the same way.